Ticket and comment timestamps on the Tickets page do not reliably show in the viewer's local time. They may appear in server or UTC time, or shifted by today's offset instead of the offset in force on the ticket's own date. Comments reloaded after adding one may also lose the local-time formatting. Typists in daylight-saving zones can then see times that are off by an hour. Every ticket and comment time should show in the browser's local zone with the correct offset for its date, in the list, in the view modal, and after comments refresh.

Times on the Tickets page probably reach the browser as stored instants and are either shown as they come or converted with a single offset, most likely the browser's current one. For a zone like America/New_York that breaks whenever the ticket's date and today sit on opposite sides of a daylight-saving change. An April date is daylight time (UTC-4), but today may be standard time, so a fixed offset would be an hour out. The comment list in the view modal is probably rendered in two places, on opening the ticket and again after Add Comment reloads it, and the reload path may skip the conversion entirely. Rather than storing or computing an offset on the server, I want each instant converted in the browser for its own moment, so the zone rules apply per date. Every place that renders these times has to use the same conversion: the ticket rows, the modal's comment table, and the post-comment reload.

The test should override the browser timezone to America/New_York, refresh the list and expect the row for "Swap Tuesday shift" to read 2025/04/28 05:00:00 AM. It should then open the ticket and expect the same text in the modal table. Finally it adds the comment "Or Friday." and checks that, once it appears, the older time still reads 05:00:00 AM.